Several coroutine methods carry misspelled names, among them the tournament rival score loop `TorunamentScore`, which should read "Tournament". Others include `RemoveEnemey` and `SkyChanceColourIEnumerator`. These typos make the code harder to search and read, so the names should be corrected without changing behaviour.

`InitializeManager` starts `TorunamentScore` four times, once for each rival slot from 0 to 3. Each run waits a random interval, and the comment puts that at 2 to 17 seconds. At the end it restarts itself with the same number, so every slot keeps an endless loop. The only problem is the misspelled name. I am renaming it to `TournamentScoreIEnumerator`, which fixes the spelling and follows the `...IEnumerator` suffix that `SkyChangeColourIEnumerator` already uses. Fixing only the letters would miss that convention.

Every call site has to change with the definition: the four starts in `InitializeManager` and the self-restart at the end of the coroutine. The restart is the one that is easy to miss. Because these are direct method calls, the compiler will catch any I leave behind, and I will still search the project for leftover references. A test should confirm that all four rival slots keep ticking after initialization.